Across the report pages, the string holding the generated Excel/HTML export output is named `abc`. The name says nothing about what it holds, which makes these export paths harder to read and maintain. It should have a descriptive name, and export behaviour must not change.

In ReportCriterias, the sales summary branch stores the return value of `exp.Export_Master_Excel` in a class-level string `abc`. It then appends that string to the file at `strPath` before checking `Session["IsExcel"]`. Other pages use the same name for the same purpose, either as fields or as locals. They pass it to `Label1.Text`, `Label2.Text`, `Response.Write`, `AddExcelObject` or a file writer. I rename it to `excelHtml` everywhere, since that says it carries the exporter's markup. The field declaration in this class changes along with every use, so the page still compiles.

This is a pure rename, so behaviour is unchanged. I have to catch every reference, including any branches further down this file that still use `abc`. One unrelated page uses `abc` as a loop index over size columns. That one gets its own name, `sizeColumnIndex`, not `excelHtml`. No new test is needed. A build, plus one export that produces the same file, is enough.